In the test game scene, researching everything opens the Maintainer, but the Droner's tower upgrade never opens. No research is tied to it. The Droner upgrade should become available through its own research, and the world event test should check this so the gap stays closed.

Right now the scene setup in GameSceneSettings marks structures as not start-unlocked and assigns each one a `_researchUnlock`. It sets nothing for the Droner's upgrade, so I expect `IsTowerUpgradeUnlocked(EStructure.Droner)` to stay false even after "research all". I plan to point the droner's `_researchUnlockTowerUpgrade` at `EResearch.DronerUpgrade`. That lets the existing flow in Player.ResearchManager_OnTowerUpgrade_Handler open it, which I expect to be simpler than adding a special case in the test or in the player code. I still need to confirm that the handler really reacts to that research and that `EResearch.DronerUpgrade` is part of what "research all" completes.

In the test I want to pin down both sides of the change. Before the terminal command, the upgrade should be locked, which catches a setup that wrongly starts it unlocked. After "research all" it should be unlocked. These checks belong next to the Maintainer assertions because they follow the same before and after pattern.